The reports code that gathers and sends tax invoices still checks document types by the short alias `DocumentType.TI`. Other modules refer to the same invoice type by different names, such as `TaxInvoice`. Having several names for one document type makes the checks hard to follow. It also risks the modules drifting apart if an alias is retired or remapped. The reports code should recognise tax invoices by the same canonical document-type name the rest of the application is moving to. Selection, waybill-number messages and the sending loop must keep treating the same documents as tax invoices.

The file has two routines that build lists of documents. Each one handles either the focused row or the selected rows. For each row, it checks `fDocType` against `DocumentType.TI` and wraps matches in `MTInvoiceGE`. Later, the waybill-number message checks `.DocType` in the same way. A match is cast to `MTInvoiceGE` and anything else to `MTMoveGE`. The sending loop also uses this check to decide when to ask the services question. That question is asked at most once, on the first tax invoice. All of these code paths rely on one enum comparison.

The problem is naming, not logic. The invoice type goes by `TI` here, and other modules use `TaxInvoice` or the newer `MTInvoiceDoc` for what is probably the same value. Other document types are being moved to "…Doc" names in the same way, for example `MTIncomeDoc`, `WG_ConstFeeHoldDoc` and `FASTR_StartDateDoc`. So I am pointing every `TI` comparison in this file at `MTInvoiceDoc`. I could instead keep `TI` as an alias and leave this file alone. That would keep two spellings for one type alive, though, and the enum cleanup could not finish. Changing the names at each use keeps the meaning obvious at every check.

The main risk is that the old and new members might not share an underlying value. If they differ, this change would silently alter which rows count as tax invoices. The else branches would then fail too, because they `DirectCast` to `MTMoveGE` and would throw on an invoice sent down the wrong path. I need to check the enum definition and confirm the values match before I depend on this. Nothing else in these branches changes. The once-only services prompt and the reverse-index loop over `Docs` stay as they are. I also need to search the rest of the project for leftover uses of `TI` and `TaxInvoice`. The journal view is being updated in the same way, and there may be more places.

A test should select a mix of tax invoices and move documents, both by focus and by multi-select. It should check that only the invoice rows become `MTInvoiceGE` entries. It should check that the waybill message gets each number from the right type without a cast failure. It should also check that the services question is asked only once for a batch with several invoices, and never for a batch of only move documents.